The serial upload loop is hard to read and produces compiler warnings. The 13-byte message size is repeated as a bare number in several places, the resend counter and the byte just read have meaningless names, and several catch blocks declare an exception variable that is never used. I want this code tidied so the frame length is stated once with a clear name, the variables say what they hold, and the build is free of unused-variable warnings. The device protocol must behave exactly as it does today: same frame size, retry limits and messages.

Right now the read loop allocates a 13-byte buffer and fills it in two ways. If there are leftover bytes from the previous pass in `residue`, it copies them to the front and reads until 13 bytes are in. Otherwise it polls single bytes. A 0xE5 bumps a counter called `ccc`, and once `ccc++ >= 10` it reports that the connection was lost. A 0x7c starts a frame, and the remaining bytes up to 13 are read. The literal 13 appears in the buffer allocation, in both loop bounds and in both read counts. If one of those is ever edited alone, frames can be misassembled without any error.

I'm replacing every 13 in this loop with a single named message-length constant. I still need to check that it exists at class level with the value 13, and add it if it doesn't. Otherwise behaviour changes. I'm keeping the read-until-full loops as they are, because `sp.Read` can return fewer bytes than asked for. I'll rename `ccc` to `resendNum` and `test` to `received`, and leave the comparison and the threshold of 10 alone, so the dialog still fires on the same resend as before. `residue.ToArray().CopyTo(buffer, 0)` makes a copy for nothing: `buffer` is newly allocated on each pass, so copying `residue` directly gives the same result.

The catch clauses that bind `ex` and never use it become bare `catch (TimeoutException)` and `catch (Exception)`. This removes the warnings without changing which exceptions are caught. The empty handlers stay empty, because changing how errors are handled is outside this cleanup. One edge case stays exactly as it is: a `residue` longer than the frame would still throw on the copy, both before and after this change.

A test should fix the observable protocol. It should assemble a full frame both when it starts from leftover bytes and when it starts from a 0x7c marker, check the frame length, and check that the lost-connection message appears only after the same number of 0xE5 replies as today. A build check should confirm the unused-variable warnings are gone.